The generic "X" names in the BACnet dataset, XRow and XDataTable, say nothing about what they represent. That makes the object wrappers such as the bitstring-value class hard to read. The row type shared by status-bearing objects and the common table base should have descriptive names, with behaviour unchanged.

Right now BACnetBSV keeps a static StatusDataTable and a public data field typed as BACnetDataSet.XRow. Its constructor creates that row with table.NewXRow(), sets ParentObject to the object's ID and adds it with table.AddXRow(). Every typed row, such as AIRow, BIRow, DVRow and MSVRow, derives from XRow, and every table derives from XDataTable. The "X" says nothing, even though the status table's rows are this shared base. I'm renaming XRow to StatusRow and XDataTable to BaseDataTable. Renaming only the status table's helpers would leave the base class name still unclear.

This is a pure rename, so the BSV, AV, BV, BO and IV wrappers all change the same way: field type, NewStatusRow and AddStatusRow. The StatusDataTable helpers probably need renaming to match, and I still need to check that nothing else calls the old NewXRow/AddXRow. The test is simply that the project builds and that a constructed BSV still has a row in the table whose ParentObject matches its object ID.